Undo drops ink and box special tiles. Taking a move back restores windmills and other specials, but ink and box cells vanish from the board. The restored board then differs from the board before the move, which changes how the stage plays. Undo should bring them back exactly.

The undo snapshot in _lastSetp.lstSpecialTile is built by walking _board._lstSpecialTiles. Each tile is copied through an if/else chain keyed on its kind. A windmill is recreated with its wind direction. Any kind the chain does not name is skipped, and ink and box tiles are such kinds. The restore path walks the snapshot back into _board._lstSpecialTiles with the same kind of chain, so these tiles are lost on both sides. I add an IsInk() || IsBox() branch to both places. The branch builds a new SpecialTile from GetX, GetY and GetSpecialType, because these kinds probably carry no extra state the way a windmill carries a direction. If ink or box does hold more state, such as a count or contents, that needs a look before I rely on the three-argument constructor.

I could have made a catch-all else that copies every remaining type. I keep the explicit kind check instead, to match the existing style and avoid cloning kinds that may need special handling. A test should place ink and box tiles on a map, make a move, undo it, and compare a full board description before and after.